The trash-reset code names a local variable `traashDirectory`, which is a typo. It makes the code harder to read and search. Rename it to the correctly spelled name without changing behaviour. Also drop a stale issue-number reference from a comment elsewhere.

When the trash is reset, this block clears `_TrashDirectory`. It then picks a directory to delete. After a cache move, when `overriddenOldCacheLocation` is non-null, that is the "restore" folder under the old location. Otherwise it is `TrashDirectory`. If the chosen directory exists, it is deleted recursively, and then `TrashDirectory` is recreated through `FileSystemUtils.CreateApplicationDirectory`. The local holding the chosen path is spelled `traashDirectory`. It works, but it reads like a mistake and trips anyone grepping for "trashDirectory".

I'll rename the local to `trashDirectory` in its declaration and at both uses, in the `Directory.Exists` check and the `Directory.Delete` call. It is method-local, so nothing else refers to it. The new name differs from the property `TrashDirectory` only by case. That is legal in C# and already a common pattern, but I'll make sure the recreate call still targets the property. Behaviour doesn't change, so no new test is needed beyond building and the existing reset tests. Separately, I'm trimming the "Issue 453:" prefix from the "My Files" comment in CryptUtils.